The test for receiving a friend's shared photos only covers a share that holds a single photo. It checks that the exchange appears, that selecting all photos downloads them into the dated Zalmeto folder under the user's Pictures directory, and that the bytes match. A real share usually holds several photos, so the test could pass even if only one photo of a share were downloaded or if files collided. The test should use a multi-photo share and confirm that every photo arrives intact.

Right now the test has Bob upload one photo, "sea.jpg", and share it with ann@example.com. After selecting all photos and waiting for a success notification on gallery.Downloads, it builds the single expected path and compares its bytes with exchange.Photos.Single(). Single() assumes there is exactly one photo, so the test says nothing about how a share with several photos downloads.

I'll keep the same day for both uploads. I build the share from "sea.jpg" and then add "sand.jpg" to share.Photos before calling StartShare. For the assertions, I list the files actually present in the Zalmeto_MMddyyyy folder. Enumerating the folder, not checking two known paths, also catches stray or duplicate files. I'll check that their file names, sorted, are exactly "sand.jpg" and "sea.jpg".

For content, I don't want to rely on the order of exchange.Photos or of the directory listing matching. I'll download each photo's Url, Base64-encode the bytes, sort them, and compare with the sorted Base64 of each file on disk. Encoding to strings gives a simple ordering key and a whole-collection equality. The comparison pins down that each shared photo arrives once with identical bytes, whatever the order. The folder name still depends on DateTime.Now, as before. The single success notification probably covers the whole batch, but that depends on how the downloads code publishes it, and it still needs a look.